The container class that lays out the data-logger and sensor upgrade rows calls its host control `groupBox` in both the field and the constructor parameter. The control is actually a `Panel`, not a group box. Anyone reading the class, or calling its constructor with named arguments, gets a wrong picture of what is being hosted and how it looks. I want the names to match the type they hold, so the code says what it does. Nothing about how rows are added, positioned, cleared or coloured should change.

Right now `SearchJB70_Container` takes a `Panel` in its constructor and stores it in a field called `groupBox`. Every member works through that field. `clearAll` resets `nCounter` and clears the controls. `add` and `addSensor` create a row, add it to the controls and place it using the DPI scale factors. The two deselect methods walk the controls and clear selections. The enable and disable methods walk the controls and set `BackColor`. The behaviour is fine as far as this rename goes. The problem is only that the name promises a `GroupBox` while the type is a `Panel`.

The mismatch probably goes back to a time when the host was a group box and was later swapped for a panel without the name being updated. Either way it misleads. A reader could expect group-box behaviour, such as a caption and an inset client area, and wonder whether the row offsets account for it. They don't need to, because a panel has neither.

The code itself suggests two other fixes. One is to go the other way and change the type to `GroupBox`. That would change the UI and force every caller to pass a different control, so it is not a naming fix at all. The other is a neutral name like `host` or `container`. That would also be accurate, but `panel` matches the declared type exactly, which is what a reader checks first. The class name already carries the word "Container", so `panel` avoids saying that twice. I rename both the private field and the constructor parameter, so `this.panel = panel` reads the same way the old assignment did.

The field is private, so changing its name touches only this class. The constructor parameter name is public surface, though. Any caller that passes it as a named argument (`groupBox: ...`) would stop compiling, so I need to search the project for that. Most likely the form that builds the container passes the panel by position, in which case nothing else has to change. Reflection over the field name is unlikely, but a quick search for the string "groupBox" is cheap and would also catch any comments that mention it.

Since this is a rename, a test should pin down that behaviour is unchanged. Rows added through `add` and `addSensor` must land in the panel that was passed in. The first row after `clearAll` must start at the top slot again. The deselect and colour methods must still reach every child of that same panel. Checking that the panel's control count and child positions are the same before and after the rename would be enough.